The application context can report things like whether this is a debug build, but it cannot give the program's copyright line or the operating system's architecture. About and diagnostic screens need both, and today each screen would have to dig them out separately.

The context class in Allabex.Core already exposes virtual properties about the running application, such as IsDebugBuild. I plan to add two more in the same style: one for the entry assembly's copyright and one for the OS architecture. Both will be virtual, so a derived context can override them. That matters because tests build their own TestContext.

For the copyright, I read AssemblyCopyrightAttribute from Assembly.GetEntryAssembly(). That can return null, for example when the code runs under a test host or is hosted from unmanaged code. The attribute may also be absent. In either case I return string.Empty instead of throwing or returning null, so callers can print the value directly. For the architecture, RuntimeInformation.OSArchitecture.ToString() gives names like X64 or Arm64. This needs the System.Runtime.InteropServices.RuntimeInformation API to be available on the target framework, which I still need to check. A test should confirm that a missing entry assembly yields an empty string and that the architecture is non-empty.